Stopping the embedded server from the main window hangs when a SignalR client, such as the kitchen board, is connected to the order hub. The stop should finish promptly whatever clients are connected, so the server can then be started and stopped again.

Today the stop handler takes `_app`, clears the field, and awaits `app.StopAsync()` right on the caller's thread, which is the UI thread when the button is clicked. SignalR waits synchronously for its connections to close during shutdown. The kitchen board's hub connection in this same process closes on the UI thread. So the UI thread blocks inside StopAsync waiting for a close that needs the UI thread, and the status never reaches 已停止. My fix is to run `app.StopAsync()` through `Task.Run` so shutdown happens off the UI thread and the board's connection can finish closing. Then `DisposeAsync` runs as it does now. The alternative is to change how the board disconnects, but that leaves any other in-process client able to cause the same deadlock.

The window test should pin this down. After the server reports running, it should start a real hub connection to `/hubs/order` with automatic reconnect, then click stop. The stop wait should get a tight 5000 limit so a hang fails fast. It should assert `EmbeddedServer.IsRunning` is false, then start and stop once more to show that a reconnecting client does not break a restart.